The GIF encoding code casts the frame metadata it gets from the GIF format to GifFrameMetadata, although that call probably already returns the GIF-specific frame metadata. The casts add noise and likely trigger redundant-cast warnings. Clean this up without changing looping or per-frame delays.

The encoder builds the first image and sets its GIF metadata RepeatCount to 0 so the animation loops forever. It then sets FrameDelay to delayCentiseconds on the root frame of the first image and on the root frame of each following image. Each of those frame-delay assignments wraps Metadata.GetFormatMetadata(GifFormat.Instance) in an explicit cast to GifFrameMetadata. The overload that takes GifFormat.Instance is probably generic over the format's frame-metadata type, so it probably already returns GifFrameMetadata. If so, the cast does nothing at runtime and only clutters the code, and the analyzers likely flag it.

I will drop the cast in both places and assign FrameDelay straight on the returned object. I will not change RepeatCount, the AddFrame and dispose flow, or the delay value. Since the intent is a pure cleanup, a test should confirm that the encoded GIF still loops forever and that every frame carries the requested delay.